Calling Connect a second time on a PGDB object leaves the previous database connection open, so reconnecting leaks connections to the server. Also, running a query after Disconnect crashes instead of quietly returning no result the way it does for a closed connection. Reconnecting should cleanly replace the old connection, and querying while disconnected should behave like querying on a closed connection.

Connect builds a fresh NpgsqlConnection into m_Connection first and only then checks whether m_Connection is Open before calling Disconnect. At that point the check looks at the brand-new object, which is never open, so the old connection is overwritten without being closed. The fix is to move the check to the top of Connect, before the new object is created, so it looks at the existing connection. Because Disconnect leaves m_Connection null, that check also needs a null guard, or Connect after Disconnect would throw. Disconnect itself is probably fine to call here, since in this path the connection exists and is open.

The query method reads m_Connection.State directly, so after Disconnect it throws a NullReferenceException. Adding a null check to its existing Open condition makes it take the same path as a closed connection. That path returns null with no message and adds nothing to Errors, which is the behaviour callers already handle. Disconnect called before any new Connect would still fail, so the summary comment should stop naming Query but keep that warning. Tests should check that the first connection is closed after a second Connect, and that a query after Disconnect returns null without throwing.